The export stopwatch in the song exporter goes wrong in two ways. After an hour it drops the hours, so it shows 0 minutes again. A filtered export also picks up the time left over from the last run instead of starting at zero. Long exports should show the true total minutes, and every export should be timed from zero.

The timer tick adds one second to `duration`, a DateTime that begins at default midnight. The label then reads `duration.Minute` and `duration.Second`. Minute is only the minute-of-hour part, so once an export runs past 59 min 59 sec the display falls back to 0 min. I could switch the field to a TimeSpan, but that would mean touching every place that resets or advances it. It is less work to keep the DateTime and build the minutes from its ticks: `new TimeSpan(duration.Ticks).TotalMinutes`, cast to int. The seconds part from `duration.Second` is still correct.

The second problem is that `ExportSettingsBtn_Click` opens the FilterWindow and never resets `duration`, even though a filtered export runs the same stopwatch. It needs `duration = new DateTime()` before the window opens. The reset on the other export path still needs a look. A test should check that 75 ticks shows "1 min 15 sec", that 3600 ticks shows "60 min 0 sec", and that a second filtered export starts from 0.